The Condemnation room states go by different names in different places: Free, Danger and Sealed in the chapter map, Alarm and Locked in the lighting code. One consistent set of names is needed so map colours and light behaviour clearly refer to the same three states and stay in step.

In ChapterMap the room colour comes from rt.Condemn.State(r.Id). When there is no Condemn it falls back to Condemnation.Free. The room is red for Sealed, orange for Danger, green for refuge rooms, and grey otherwise. The lighting code reads the same enum but checks Alarm, where the light flickers and honours ReduceFlashes, and Locked, where it goes dark. That is two vocabularies for one three-state lifecycle. It is confusing, and it only works if the enum carries aliases or overlapping values. I am settling on Open, Warned and Condemned everywhere rather than adding more aliases.

For this file the change is a rename only. The fallback becomes Open, red maps to Condemned, orange to Warned, and the refuge and default colours stay as they are. The enum declaration and every other use, including the casts from net.Get in the lighting code, still need checking so that the numeric values still line up with what CondemnDirector writes. A test should set each state and assert the map colour and the light scale: flicker for Warned, 0 for Condemned, 1 for Open.